The SQL Server provider's factory singletons for the connect dialog and the SQL formatter can only be reached through their `Instance` field. Other code now needs to reach them under further names and to extend `TMSConnectDialogService` and `TMSSqlFormatter` from separate source files. Neither is possible today. This unit should also be tidied to match the other provider units being reworked alongside it. Any new access path must always hand back the same object as `Instance`.

Today `TMSConnectDialogService` and `TMSSqlFormatter` are plain classes. Each nested factory, `ConnectDialogServiceFactory` and `SqlFormatterFactory`, exposes a `public static new Instance` that hides the base class's `Instance`. There is no other way to get at that singleton, and no other file can add members to the outer classes. I will mark both outer classes `partial`. On each nested factory I will add a static read-only property that simply returns `Instance`. The short names, `fby` and `fca`, are unclear in meaning, but they follow the pattern the sibling units use. I prefer a forwarding property over a second static field. A second field would need its own assignment and could drift from `Instance`; the property always reflects the current value, including null before `Instance` is set. The alias is typed as the derived factory and reads the derived `Instance`, not the hidden base one. That matters for `SqlFormatterFactory`, whose comment warns that reading through the base name yields the generic formatter reference.

I also want to drop the `Devart.Common`, `Elrevia.Delphi.Classes` and `Elrevia.Vcl.SysInit` using directives, which look unused here. I still need to check that nothing else in the file resolves through them before removing them. A test should assert that each alias returns the very same reference as `Instance`, both before and after `Instance` is assigned. The unit should still compile once the usings are gone.